Several items in the tab context menu do not reliably show the right enabled state. Items that depend on the current situation ("open in explorer" and "copy path" for unsaved documents, close other views, close all except current, save other files, close other files) are meant to refresh every time the menu appears, for example after a document has been saved to disk or another file has been opened. In practice the state can be stale, so items are greyed out when they should work, or the reverse. The enabled state should be correct on every opening.

Each of these menu items attaches a handler to `tabItem.ContextMenuOpening`, and that handler recomputes `IsEnabled`. The checks are `File.Exists(document.PathName)` for the two path items, `GetOpenUIViews().Count > 1` for closing other views, and `Documents.Size > 1` for saving or closing other files. The close-all-except-current item also finds its close `Button` lazily on the first run. All of this depends on `ContextMenuOpening` firing each time the user sees the menu. That event belongs to the tab element and its routed right-click or keyboard pipeline. It probably does not fire, or is handled before it reaches us, in some of the ways the menu actually ends up open, and then the items keep whatever state they last had.

The item's state is really a property of the menu, not of the tab. `ContextMenu.Opened` fires whenever that particular menu becomes open, however it was triggered. So I want to hook the recalculation to `contextMenu.Opened` on the `contextMenu` these items are added to. I won't keep `ContextMenuOpening` and try to cover the gaps with extra hooks on the tab or its children, because that chases every way the menu can be invoked. `Opened` runs after the menu is already shown, so the enabled state is set a moment after display. For a plain `IsEnabled` flip that should not be visible.

The lazy lookup of `closeButton` relies on the tab's visual tree existing when the handler first runs. By the time the menu is open the tab is certainly rendered, so the comment's assumption still holds, arguably more firmly. I also need to check that `contextMenu` is the same instance assigned to the tab in each block and not a per-section menu, and that no other code still calls `ContextMenuOpening` expecting these items to update. Every subscription of this kind in the method should move together, so that no item keeps the old behaviour.

A test should open the menu on an unsaved document and confirm the two path items are disabled. It should then save the document, reopen the menu, and confirm they become enabled. It should do the same for the "other views" and "other files" items, going from one open view or document to two. The menu should also be opened through each available route, mouse, keyboard and any programmatic opening, to confirm the state is refreshed every time.